Two weapon bugs need fixing. With the shotgun, if I reload shell by shell and put it away part-way (say one shell of three loaded), then take it out and reload again, pressing fire can cut that reload short as if a shell reload were still running. It should be an ordinary reload that finishes and fills the clip. With the rocket launcher, the round disappears from the clip as soon as fire is pressed, before any rocket appears. It should be spent only when the rocket actually leaves.

The shotgun keeps a handle, oneShotReloadCoroutine, for its shell-by-shell reload. Its PostUpdate lets fire break such a reload off into a shot when there is a shell in the clip. Putting the weapon away disables it, and Unity stops its coroutines then, but nothing clears the handle. So after re-equipping, it is probably still non-null. PostUpdate then treats a fresh, ordinary reload as a shell reload and lets fire break it. The simplest fix is an OnDisable on the shotgun that sets the handle to null. I prefer that to checking some coroutine-alive state on each frame, because disabling is exactly when the coroutine dies. The test fires once, reloads until the clip holds 4, switches away and back, and reloads. It holds fire for a few frames 0.3 seconds in and asserts the weapon is still Reloading. It should end Idle with 6 in the clip and 26 in reserve.

The rocket launcher calls weaponSettings.Shoot() in OnShootBegin and only then starts the SpawnRocket coroutine, which waits before instantiating the rocket. The ammo is spent during a window with no rocket. If that coroutine is stopped, for example by switching weapons, the round is probably lost. I move the Shoot() call into SpawnRocket, right before the Instantiate. The existing test asserted an empty clip right after the press. It now has to expect one round and no rocket after 5 steps, then a rocket and an empty clip after 10 more.